When a screen opens in the main form, or while a request is running, no field has keyboard focus. The user has to tap or click before the arrow keys or typing do anything. Whichever screen is in front should take the keys as soon as it appears.

Right now CheckFocus is an empty method, so nothing in the form ever moves focus to the front screen. Screens sometimes try to focus themselves in their own Initialize; ReminderPreferencesControl calls rlRemindAll.Focus(), for example. A screen that is hidden while it initializes cannot take focus, though, so that call does nothing. The fix is to have CheckFocus walk this.Controls, skip the AppBar and hidden controls, and take the first visible one. The comment states my assumption that this is the screen on view, or the proxy control while a request runs. It calls SelectNextControl on that control to reach its first tab stop. If that finds nothing, as with controls that draw their own fields, it focuses the control itself.

I also call CheckFocus at the end of the view-mode switch, after ResumeLayout and setting ViewMode, so it runs once the new screen is visible. Whether other paths, such as where the proxy is shown or hidden, also need to call it still needs a look. A test should open a screen through the menu and check that key input reaches its first field without any click first. It should also check that a self-drawn screen such as a rendered list receives the keys.